Every FindByPK overload on Tributo takes an extraWhere argument and then ignores it. A caller who passes an extra filter gets the row for that key whether or not it meets the filter. The filter should be honoured on all three overloads.

Today the key-based FindByPK calls findByPK(dc, Cd_Tributo).FirstOrDefault() and never looks at extraWhere. The PK overload forwards an explicit (string)null. The object[] overload forwards null as well. So the parameter does nothing at any level, and any caller that relies on it to narrow the lookup gets a silently wrong result.

My fix is to apply the filter once, in the innermost overload. It builds the query from findByPK and adds Where(extraWhere) only when extraWhere is not null, then takes FirstOrDefault. The other two overloads just pass extraWhere through. Callers that omit the argument keep today's behaviour. This is probably a string-based Where, so a malformed filter will fail at run time rather than compile time. The same pattern is repeated across the other entities with this overload set, so I am changing those alongside and the rest probably still need a look.

A test should check three things. A matching filter returns the row. A non-matching filter returns null for an existing key. The PK and object[] overloads give the same results as the key overload.